On the level select map, the lowest level buttons sit too close to the bottom of the screen, where the bottom bar can cover level 1. The gate divider also does not line up with the gap between level 11 and level 12. Level 1 should be clear of the bottom bar and tappable. The divider should be a slim band on the first gate, between levels 11 and 12, so the map reads correctly and players can reach every level.

The scene builder places each level button anchored to the bottom centre of Content at x = ±200 and y = 150 + i * 180. That puts level 1 at 150, low enough that the bottom bar probably overlaps it. The "Dividing" image is created at y 2034 with height 200. Its anchors are left to whatever the UI helper sets by default, so 2034 is probably not measured from the content's bottom edge the way the level positions are. I will raise the base to 230 and tighten the step to 170. Level 11 then lands at 1930 and level 12 at 2100. I will keep the divider at 2034, anchor it at (0.5, 0) like the buttons, and shrink it to 60 tall so it fits in that gap. Tightening the step keeps the map height close to before rather than pushing every level up. Moving only the divider would leave level 1 under the bar.

The code comments should say that level 1 sits above the bottom bar and that the divider lies on the content's bottom edge. The star fills stay at -90 under each button. For tests, the helper that opens the map should wait until the scene-change cover is gone before tapping anything. Tapping level 1 should work. A high level such as 30 should need a scroll before it can be tapped, which shows the map keeps its full height. Tests around modal masks should check that taps under a mask do nothing.